Applying a UDS bonus code to an order can crash with a null reference when the bonus service returns no client information for that code. The order's external data should still be saved, with a discount of zero, so the operation does not fail.

Right now `WebClientBonusSystem.Current.GetClientInfoByCode` can return null, and the code already expects that, because the next block checks `if (clientInfo != null)`. But just before that check, `ExternalDataAddOrUpdate` builds its tuple from `clientInfo.Purchase.DiscountAmount` without any guard. So when no client comes back, it throws a NullReferenceException before the null check is ever reached. The external data under `ExternalDataOrdersSumCacheKey` is never written, and the whole handler fails.

The simplest fix is to null-conditionally read the discount and fall back to 0. That fits "no client, no discount." It also keeps the existing write of the code and `order.ResultSum` and leaves the later null check as it is. I could instead move the write inside the `clientInfo != null` branch, but then no sum would be recorded at all, and other logic probably relies on that cache entry. The guard covers only `clientInfo` itself. `Purchase` being null is a separate case that I should check. A test should stub a null client result and assert that no exception is thrown and that the stored discount is 0.